The mapping profiles in the shared web contracts still point at the old repository models namespace. The regenerated entity models now live in a new shared repositories namespace and carry new audit question and grid navigation collections. The profiles need to compile against the new models, and AutoMapper configuration validation must keep passing.

This profile maps a media model onto a repository entity. The entity comes from the mellevan.web.shared.repository.Models namespace, and the profile already ignores its navigation collections such as FUAPrioritys, FUAStatuses and FUATypes. The entity models are being regenerated under mellevan.shared.repositories.models. In that version the destination type gains QxAuditGridCellAnswers, QxAuditGridCells, QxAuditQuestionAnswers and QxAuditQuestions. These are probably association collections from new foreign keys to the Qx audit tables. The source model has nothing matching them, so AutoMapper's configuration validation would report them as unmapped. I ignore them the same way the neighbouring collections are ignored, which keeps the profile consistent. The alternative is to mark the whole member list as unmapped, but that would hide real gaps later.

The import swap has to happen in every profile, not only this one. Sibling profiles need similar Ignore additions, and some need renamed members, for example QxAudits becoming QxAudit on QxJobForm. A mapping configuration validation test should pin down that every profile is fully mapped against the new entities.